On the station settings screen, picking a station from the list and pressing Add Station should put that station into the group whose row I clicked in the groups grid. We need a guarantee that the station lands in exactly that group, and that the action does not end in an error or a "no group selected" message. Putting a station in the wrong group, or in none, quietly misconfigures the controller.

The screen, ctlStationSettings, shows the controller's SSGList in grdSSGs and its StationList in lvwStations. btnAddStation should add the selected stations to the group of the active grid row. The link between the clicked row and the group object is the fragile part. If the handler finds the group by some index other than the active row's own position in the list, or reads the selection before the grid has one, the station probably goes to the wrong group. It may also bring up a message box instead. I still need to check how the handler finds the group before I trust it.

I want a test that drives the real control and does not call the add logic directly, so that the grid binding and row activation are part of what is checked. I build an ACC system with one controller and add three groups and three stations. I host the screen in a shown form so the grid creates real rows, set Controller, and call Populate. Then I activate row 1, clear any default list selection, select item 2, and click the button. The assertions check that SSGList(1) holds exactly one station and that it is the same object as StationList(2), not merely an equal one. Using different indices for the row and the station keeps an off-by-one mix-up from passing. A modal message box would block the test run, so a timer closes any modal form. The test then fails on its assertions and does not hang.